The EDID element definitions build their fixed-choice lists by adding each label with an explicit `(byte)` cast on every small hex literal, such as 0x00 through 0x07. The casts add nothing because the values already fit a byte, and they make long lists of options hard to scan and review. I want these lists written without the redundant casts, here and in the other element definition files that follow the same pattern. The change must not affect behaviour: every label keeps exactly the same byte value, and the compiled program behaves as before.

Right now every sub-element in this extension block builds a `Dictionary<string, byte>` of option labels by calling `items.Add` with a label and a literal wrapped in `(byte)`. The lists cover Sub-Pixel Layout, Sub-Pixel Configuration, Sub-Pixel Shape, Fixed Pixel Format, View Direction, Display Background, Physical Implementation and DDC/CI. The values are tiny constants from 0x00 to 0x05. Each dictionary goes into an `EDIDSubElement` with `ValueEditOption.FIXED_LIST`, paired with a `ByteData` mask such as 0xFF, 0x80, 0x60, 0x10, 0x0C or 0x02.

The casts are there for no reason. C# implicitly converts a constant int expression to `byte` when its value is in range, and that covers a method argument whose parameter type is `byte`. `Dictionary<string, byte>.Add` takes a `byte` value, so `items.Add("RGB", 0x01)` compiles to exactly the same thing as the cast form. The casts only add visual noise to long option tables, where the readable part is the label and its number.

I'll just drop the casts and keep the literals as they are. I could switch to a collection initializer or build the lists from an enum. That would be a larger restructuring, though, and it would make it harder to confirm that no label-to-value pair moved. A plain cast removal keeps each line's label and value side by side, so a reviewer can check each line against the old one. I'm also leaving the labels alone, including their exact spacing, because those strings are probably what the UI shows and may be used to look up values elsewhere. Touching them is outside this cleanup.

Edge cases are limited to the implicit conversion rule. It applies only to constants whose value fits in 0 to 255. Every value here is between 0x00 and 0x07, so the rule holds. If someone later adds a value outside that range, the compiler will reject it, just as it would have rejected the explicit cast of an out-of-range constant. The rule does not cover non-constant expressions, so any place that computes a value into one of these dictionaries would still need a cast. In this file every entry is a literal. The two-bit fields documented as ranging 0 to 3 (View Direction, Physical Implementation) keep their four entries unchanged.

The same pattern appears in the other element definition files. The main-block video input definition, for example, has Analog/Digital, Color Bit Depth, Digital Video Interface Standard and the analog signal level lists, all written with `(byte)` casts. I'll apply the same cleanup there so the codebase is consistent. The rest of the project probably has more of these, and I still need to search for them. Nothing else has to change: `EDIDSubElement`, `ByteData` and the masks stay as they are.

For verification, the main thing is that the build succeeds and the dictionaries hold the same pairs. A test that constructs each element and checks that every FIXED_LIST sub-element's items map each label to its expected byte would pin this down. It should check, for example, that "BGR" maps to 0x02 and "elliptical" to 0x05, and that the entry counts match. Since the compiled output should be unchanged, even a simple round-trip check would do: load a known EDID, read each fixed-list field's selected label, write it back, and confirm the bytes are identical.